The recursive walk that collects every control under a parent lives only as a private helper in the Excel tests. The print tests now need to find the Open button and file-name box inside a dialog, so that walk should be usable by every test class.

The shared base class freshstart already gives test classes helpers such as run, which calls a form's private handler by name. The recursive controls walk sits privately in exceltests. It adds each child and then recurses into that child's own Controls. The new printtests case has to reach into the open-file dialog to type a folder and a file name and press Open, so it needs the same walk. Copying it into a second class would leave two versions to keep in step, so I am moving it into freshstart as a Public Shared function and deleting the private copy from exceltests.

The walk is depth-first, with each parent placed before its children, and leaf controls give back an empty list, so the logic carries over unchanged. What needs checking is that exceltests, and probably printtests, inherit from freshstart, and that no other test class has its own controls member that would clash with the shared one.